On the product subcategory form, a name made only of spaces gets past the required-name check. A name with leading or trailing spaces is checked for uniqueness in trimmed form but saved with the spaces still there. Blank names should be rejected, and names should be stored trimmed, so that stored data matches what was validated.

In IsValid, the name check uses string.IsNullOrEmpty on uTxtName.Text. Input like "   " therefore passes as a real name. The uniqueness check then calls ProductSubCategoryService.IsUnique with uTxtName.Text.Trim(), and the comment says the trim applies to that check only. Save and SaveOrUpdate still receive the raw text. The result is a mismatch: " Foo " is checked as "Foo" but stored with its padding. That can leave entries that look like duplicates, or entries with an empty-looking name.

I'll switch the required check to string.IsNullOrWhiteSpace and pass uTxtName.Text.Trim() to both Save and SaveOrUpdate. Then the value that is validated is the value that is stored. I'll also reword the comment to say the name is checked and saved trimmed. Trimming once into the textbox would also work, but it would change what the user sees mid-edit, so I'll trim at the call sites. The customer form gets the same whitespace check. Tests should cover a whitespace-only name, which must show the warning, and a padded name, which must be saved without its spaces and collide with its trimmed duplicate.